The test that checks every caption comes from the database covers only three forms: frmTouchSwitch_1D1R, frmTrailClick_3R and frmSWave. The other TouchSwitch and TrailClick variants are untested, so a hardcoded caption in them would go unnoticed. Extend the check to those forms.

The EveryCaptionComesFromTheDatabase theory runs once per form name given as InlineData. Today it covers frmTouchSwitch_1D1R, frmTrailClick_3R and frmSWave. That leaves gaps inside both families: the 1D2R, 2D1R, 2R and 3R layouts of TouchSwitch, and the 1D1R, 1D2R, 2D1R and 2R layouts of TrailClick. These variants probably share captions with their siblings but are separate forms, so each one could carry its own hardcoded text.

Because the test is already a parameterized theory, the cleanest fix is to add one InlineData entry per missing variant rather than write new test methods. That way each form passes or fails on its own. I still need to check that every added name matches a real form that the test body can resolve. If a variant does not exist or is spelled differently, that row fails. Nothing else needs to change.